Several test classes each copy the stub GraphQL sample for an agenda root, edit it as JSON, and write it into the running stub server's folder by hand. The copied logic drifts and clutters the tests. Tests should be able to alter one root's stub data in a single readable step.

Right now, in this stock test, after closing the detail I read warehouseStocks.json from the stubs/Servers/graphql sample tree via a relative path off AppContext.BaseDirectory. I parse it into a JArray, remove the item whose id is 202, create the agenda folder under server.GraphQLFolder and write the result there. The invoice tests' DropRoot does nearly the same thing, plus a regex shift of dates. That duplication is the problem. I am moving the read, edit and write into the server process class as ChangeRoot(agenda, root, Action<JArray>), since it already owns the server's bin directory and GraphQLFolder.

Here the call becomes a single lambda that removes the 202 entry, and the Newtonsoft using goes away because the file no longer touches JArray by name. I will keep Single in the lambda so a missing or duplicated id still fails loudly. DropRoot's date shift needs a look, because it has to work on the parsed date values now. The test still has to show that the deleted stock is reported as "Tato zásoba již byla v Money smazána."